Every engine-backed test class (battle, battle job, social job, garage job and others) repeats the same long setup and teardown. Each one resets the engine host, points it at a fresh temp root, unloads bundles, copies the shipped Android bundles (sometimes rewriting the backend URL), writes stub assets, initializes and loads the bundle manager, and deletes the root afterwards. Each also carries its own copies of folder-copy, coroutine-run and repo-root helpers. The copies have already drifted apart, and adding a new test class means pasting all of it again. The wanted outcome is one shared way to start, seed and stop the engine for tests, with the existing tests behaving as they do now.

The battle tests' constructor resets EngineHost, calls SetPaths with the repo's Assets folder and a GUID-named temp root, and runs ABManager.Unload. It then copies StreamingAssets/Android into persistentDataPath, writes a stub Tank_LT01_Player.txt and an AudioConfig.json, calls ABManager.Initialize, and drives LoadAllAssetbundles to completion. Dispose unloads, resets and deletes the root. The class keeps private CopyFolder, Run and RepoRoot helpers. The job test classes do the same thing with small differences. BattleJobTests rewrites "http://127.0.0.1:0/" to the backend's base URL while copying. SocialJobTests and GarageJobTests copy only the scriptableconfig and configfile folders, and their Dispose methods first reset the engine host, then disconnect Photon and step the engine twice.

My plan is a shared TestHost with a small set of operations. StartEngine returns the root, so the readonly field initializer still names the folder. CopyShipped takes a platform, a destination and an optional base URL to substitute. WriteAsset takes a bundle-relative folder and a file name. LoadBundles, DisconnectPhoton, StepUntil and StopEngine cover the rest. I would rather not use a base class. Some fixtures need to capture state before the engine starts, and BattleJobTests reads profile flags at the top of its constructor. Explicit calls keep that ordering visible in each class.

There are edge cases to watch. WriteAsset has to create its folder, because the old code called Directory.CreateDirectory for tank/prefabs and ui/prefabs. The social and garage fixtures now copy the whole shipped Android tree instead of only the two encrypted folders, so LoadBundles will probably see more bundles than before. I need to check that this doesn't change what they load. SocialJobTests previously wrote actModeTicket through its own WriteConfig helper, which used single-quoted JSON. I'll write real double-quoted JSON with an explicit .json name and check that the config loader reads it the same way. StopEngine must unload before it resets and deletes the root, matching the old order. The job fixtures call DisconnectPhoton before their other cleanup, as they did before.

No new behavior needs testing. The existing suites are the check: they should pass unchanged. Running them in any order within the "Engine" collection shows that each fixture still starts from a clean root and leaves nothing behind.